When a Network or PixelGrid is guided by the WorldPlanar XZ plane, the results do not come back to the input points. Lines and grid vertices land at the wrong depth along Y. Guided output on the XZ plane should reproduce the original point coordinates, as it already does on XY.

Project maps a sample into the guide's plane coordinates. For XZ it currently returns (x, z, y), which is a plain swap. The inherited Unproject reads w along the plane's normal, and for XZ that normal is -Y. So a point projected with w = y comes back with its Y negated. Anything built in U,V,W space and unprojected, such as network lines or grid mesh vertices, ends up mirrored across the XZ plane.

I could override Unproject for XZ instead. But keeping the shared Unproject and making Project agree with the plane's actual normal keeps both directions consistent in one place. So for XZ, w becomes -y. XY and the YZ rotation are left unchanged. I also note the normal convention in the doc comment so nobody "fixes" it back.

A test should run Network and PixelGrid guided on XZ over a cloud with varied Y values. It should check that a line endpoint matches an input point exactly, and that the mesh's box keeps real X and Z extents.